A few local variables in the BrivoVio.Wpf view models have misspelled or misleading names, such as "porsisent" and "attrribute" in this view model. They make the code harder to read and search. They should be renamed to clear, correctly spelled names, with no change in behavior.

In this view model, the code after the dialog call reads a HudPersistentContainer from the result parameters into a local called "porsisent" and passes it to LoadFromContainer. UpdateFromStackDirection picks VerticalAttribute or HorizontalAttribute into a local called "attrribute" and builds Title.Value from BaseTitle. Both names are typos. I'm renaming them to persistentContainer and attribute, which say what the values are. Both are locals, so their scope stays inside each method. Nothing outside the file can depend on them, and compiled behavior stays the same.

The same kind of cleanup belongs in the sibling view models. In them I'll rename readOnlyReactiveCollection to laps, starsl to coursePackage, clippigStartSectorOptions to clippingStartSectorOptions, and courseLine to courseSector, since that variable holds a CourseSector. I'll leave the string keys like "HudPersistentContainer" and "CourseSector" alone, because dialog callers probably match on them. No new tests are needed beyond a successful build and the existing suite passing.